Two fields on the CamAnim behaviour have names that mislead readers. The reference to the Shop component is called `ship`, which reads like a typo or a different game object. The flag that is true while the ad offer is displayed is called `adding`, which suggests something is being added. Anyone reading the tap handling or the OnGUI code has to stop and work out what these mean. They should be renamed so their purpose is obvious at a glance, with no change at all to how tapping Shop, Advert, Quit or shop items behaves.

CamAnim keeps a `Shop` reference named `ship`, filled in Start via FindObjectOfType<Shop>(), and a public bool `adding` that the XML doc already describes as "True while the ad offer is shown". The Update tap handler branches on `ship.viewing` and `adding` to decide among three things: trigger the "Shop" animation, move the viewed item back through MoveObjToStop, or close the ad offer by hiding shopInfoBack and reactivating the objects in its loop. The Advert branch sets `adding` true, the ShopItems branch calls `ship.ShowInfo`, and OnGUI draws its label only while `adding` is set. Nothing is wrong in the logic. The names are simply misleading: `ship` looks like a misspelling, and `adding` says nothing about the ad offer.

I'll rename `ship` to `shop` and `adding` to `showingAdOffer`, and update every read and write in Start, Update and OnGUI. I'm keeping this a pure rename on purpose. There are still repeated FindObjectOfType<Shop>() calls in the ad branches that could use the cached field. Replacing them would be a behaviour-adjacent change, though, since it matters whether the cached instance matches. So I'm leaving those calls exactly as they are for now.

Both fields are public, so Unity serializes them. Renaming a serialized field can drop values saved in scenes or prefabs. For `shop` that probably doesn't matter because Start reassigns it. `showingAdOffer` should start false anyway, but I should check that no scene saved it as true. I also need to search the rest of the project for outside references to `ship` or `adding` on CamAnim, such as from Shop or SpawnOnTap. A check should confirm that the Shop tap still opens the shop, still returns a viewed item, and still closes the ad offer, and that the ad label appears only while the offer is open.